The PvP arena screen today shows only the player's rank and remaining challenges as text lines. It lists no opponents, and an arena fight or a recorded replay brings back nothing the client can play. Players need to see the opponents (name, level, rank, fight power and leader card) so they can pick one. After a challenge they need the fight outcome, the fight data and the drops. Opening a record should return that record's fight so it can be replayed. Without this, the arena and the replay list cannot work as real screens.

The protocol messages carry only bare numbers today. ArenaInfoAck has ChallengeNumLeft, ChallengeNumSupply and CurrentRank. The arena fight ack has new, old and highest ranks. PVPRecordReplayAck has only its CMD constant and no fields at all. The arena and replay-list tasks are being turned from text-line screens into real UI tasks. Those tasks subscribe to EventOnArenaInfoAck, EventOnArenaPVPFightAck and EventOnPVPRecordReplayAck, and they hand fights to a PvpBattleTask. They can't do that unless the acks carry the opponents, the result, the fight info and the drop info.

My plan is to add a new ProArenaPlayerInfo message with UserId, Name, Level, Rank, FightPower and LeaderCardId. ArenaInfoAck gets it as PlayerList at tag 4. The arena fight ack gains Result, FightInfo and DropInfo at tags 6–8. The replay ack gets Result and FightInfo at tags 1–2. I reuse the existing ProPVPFightInfo and ProPVPFightDropInfo rather than inventing arena-only shapes, so the battle task can take the same data from both sources. Every new field gets the next free tag and no existing tag is renumbered, so older payloads still parse.

PlayerList is a getter-only list initialised to empty, unlike the settable config lists. protobuf-net can fill it in place, and callers never meet a null list when the server sends no opponents. FightInfo and DropInfo may come back null on a failed Result, so the task has to check Result before using them. The server-side handling and the PlayerContext events probably need a look too. A test should round-trip each ack through protobuf. It should check that PlayerList comes back empty rather than null when unset, and that the new tags decode into the right fields.